When the SQL Server instance runs in Windows-only authentication mode, creating a login silently does nothing, yet the tool still reports success. The user ends up believing a login exists when none was created. In that mode, creating a login should fail visibly.

Today CreateLogin in CreateLoginCommand checks viewModel.SqlServerAuthModeType. If the mode is anything other than SqlServerAndWindowsAuthenticationMode, it simply returns. The comment there says outright that the caller then still reports success. Because the early return looks like a normal completion, the caller cannot tell "login created" apart from "nothing happened". I want that branch to throw an InvalidOperationException that states SQL Server authentication is not enabled. The caller then goes down its failure path and reports that no login was created.

I am throwing rather than returning a flag, because a flag would mean changing the method's signature and every caller. Throwing probably also fits how the execute path already treats errors, though I still need to confirm that the caller catches exceptions and shows a message rather than letting them escape. The null userId guard stays a plain return, since the execute path already rejects empty user ids. A test should put the view model in Windows-only mode and assert that the command reports failure and no login is created.